Two problems in the AR duel. First, when the first-time AR tutorial is dismissed and the pre-scene appears, the slider module stays hidden even though it should be visible with it. Second, tapping the "new target" button twice in quick succession starts two capture loops, which keep creating extra user-defined targets. Repeated taps should leave exactly one capture loop running, and the slider should show with the pre-scene.

In the first-time flow, the AR tests already check that the tutorial fades to 0 and the pre-scene to 1, and that firstTimeAR is cleared. Nothing checks the SliderModule under Main, and in play it stays invisible. It probably is not included in whatever fades the pre-scene panels in. I will make it appear together with the pre-scene, and add an assertion that its alpha is 1 at that point.

The target test opens OptionsModule and clicks newTargetBtn once, then checks that both diamonsts are parked under Main and that the time bar keeps draining. A second tap probably starts another coroutine without stopping the first. Each loop then creates its own UserDefinedTarget-N, so the numbering runs past what one loop should produce. Disabling the button would hide this rather than fix it. I would rather make starting a capture stop or reuse any loop already running, so the last tap wins and only one loop remains.

The test will click newTargetBtn twice and keep the existing parenting and timer assertions. It will then wait another 2.5 seconds and assert that no UserDefinedTarget-3 exists, which is the number a duplicate loop would reach. It must also stay free of host exceptions.